The field-type enum used by the record mapping (ClientFieldType) is getting new member names that follow the partner service's own field type names. The record-copying switch in the synchronization code still uses the old member names, so it will not build and cannot map records. Mapping must keep working exactly as it does now for every field type: string, integer, enum-like, date, datetime, boolean, double, picklist and skipped reference fields.

Today the copy routine switches on fieldMapping.clientType using the old names: String, Int and Enum, Date and DateTime, Bool, Double, PickList and Custom. Each branch except Custom and the default calls the typed getter and setter on the source and destination records. Int and Enum share the GetInt32(...).Value path, which throws on a null value and is wrapped as RecordMappingException by the public converters. Custom is skipped, and the default branch fails the whole conversion. The enum is being renamed so its members probably match the service's type strings directly. That means every switch over ClientFieldType must use the new names. I only rename the case labels and keep each branch body as it is, so nothing changes at runtime.

The new names are lowercase, except EventSensitivityType. The ones that are C# keywords need the @ prefix: @string, @int and @double. Boolean, date, datetime, picklist and reference do not. Custom becomes reference and is still skipped. The old Enum slot becomes EventSensitivityType and stays in the int branch. The name is narrower than "Enum", and it is unclear whether other enum-like types will need their own case. For now they would fall into the default branch and fail. Other switches on ClientFieldType, and any stored configuration that holds the old names, still need a look. A test should check each type copies its value, that a null int throws RecordMappingException, that reference is skipped, that a picklist with no entries still fails, and that an unlisted type still fails.